The workflow data-access class names its query-text locals `str` and uses a generic `flag` for the boolean that says whether the database's workflow version is older than the expected one. These names say nothing about what the variables hold. Readers scanning these short methods have to trace each use to see that `str` is always a SQL statement and what `flag` means. Please give these locals descriptive names so each method reads at a glance. Behaviour must stay exactly the same: same queries, same parameters, same results and return values.

Each of these methods builds a SQL string in a local called `str` and passes it to `KDDataAccess.GetTable` or `KDDataAccess.GetDataSet`. That covers `GetProcessDef`, both `GetList` overloads, `GetRows` and `GetProcessID`. Some bind a `KDParameter`: an unnamed one for the `?` placeholder in `GetProcessDef`, and `@BusiTypeID`, `@serverid` and `@userid` elsewhere. Others append a caller-supplied `sFilter` and `sSort`. The version-check method reads `fvalue` from `t_systemprofile` into `tblTemp` and parses it as an int. It then sets `flag` to true only when `currentWorkFlowVersionNO` is strictly less than `workFlowVersionNO`.

The problem is readability, not behaviour. `str` tells a reader only the type. In `GetList` and `GetRows` the variable is reassigned several times as clauses are appended, so a clear name helps when following that build-up. `flag` hides the method's purpose: it answers whether the stored workflow version is behind and needs updating. Renaming `str` to `sql` and `flag` to `needsUpdate` puts that meaning into the name.

I considered reusing `strSQL`, which the version-check method already uses, so the file would have one naming style. I'm choosing plain `sql` for the query locals because it is shorter. It also avoids the type prefix that made `str` uninformative. I'm not touching `strSQL`, `tblTemp`, `ds` or `dt`. Changing them adds churn with little gain, and they are already reasonably clear in context. I'm also leaving the query text, the parameter setup and the concatenation logic exactly as they are. This is a rename only, and mixing in behavioural edits would make it harder to confirm that nothing changed.

These are all method-local variables, so nothing outside the file can depend on their names. No signatures, return types or public members change. I still need to check two things in each method: that no other local or parameter is already called `sql` or `needsUpdate`, which would cause a clash or shadowing, and that I catch every use of `str`. In `GetList` and `GetRows` there are several reassignments and a final call. Missing one would fail to compile, which at least makes the mistake loud rather than silent. The verbatim multi-line strings and the `HRResource.GetResource` calls inside the `GetList` query must stay byte-for-byte the same. The Chinese comments stay as well. Other methods further down, such as `GetProcDefXml`, probably deserve the same look, but I'll stick to the ones where the generic names appear.

Edge cases stay as they were. `needsUpdate` starts false. It remains false when `tblTemp` is null or has no rows, and false when the versions are equal. It becomes true only when the stored value is strictly lower. `int.Parse` still runs on the raw `FValue` text, with the same behaviour as before on bad input. `GetProcessID` still branches on whether `ds.Tables[0]` has rows. The filter and sort handling in `GetList` and `GetRows` still appends `" and "`, `" where "` and `" order by "` in the same order, with the same defaults when `sSort` is empty.

A test should confirm the code compiles and that results match the current ones. For the version check, it should cover a missing or empty profile row (false), an equal version (false), a lower stored version (true) and a higher one (false). For `GetRows` and `GetList`, checking that the generated query and the returned counts or datasets are unchanged, with and without a filter and sort, would show the rename changed nothing observable.